When a chart row's grid graphic has a custom text width, saving the row drops that width. Reading the row back then gives the default instead. The width should survive a save and reload. Rows without a custom width should still be written in the plain three-field form.

GridGraphicToStr always builds a three-element array of ID, ImageName and stopImageName, and joins it with commas. StrToGridGraphic already reads an optional fourth field as textWidth: "GN03,on,off,120" gives 120, and "GN03,on,off,0" gives -1. So the writer and reader are out of step, and the doc comment even admits the width is lost. I'll size the array by whether textWidth is positive and put the width as the fourth field only in that case. Writing the field every time would turn an unset width into something like ",-1" or ",0" and change the output for every ordinary row. Writing it only when it is positive keeps those rows byte-for-byte the same. Zero and negative widths already read back as -1.

The tests in ChartTests should pin down two things. First, a GridGraphic with width 120 should round-trip through GridGraphicToStr and StrToGridGraphic and come back as 120. Second, a GridGraphic without a width should still produce exactly "GN03,on,off". I'll also replace the stale doc comment.